The P/Invoke wrapper for `SafeArrayAccessData` treats the data-pointer argument as an in/out reference. Native code only writes that pointer, so every custom marshaler has to pre-initialize a dummy `IntPtr` and pass it by `ref`. The signature should say what it actually does: hand back the array's data pointer as an output. All marshalers that lock SafeArrays should then use it that way.

Each custom marshaler that unpacks a SafeArray works the same way. It reads the element count and size through `NativeSafeArrayMarshaler`, creates a local `dataPtr`, and calls `SafeArrayAccessData(pNativeData, ref dataPtr)` to get the base address. It then walks the elements using `Marshal.OffsetOf` on the native struct. Examples are `NativeIPROCHARACTER`, `NativeDOCCLASSIFICATIONINFO`, `NativeWFPARAMETER`, and the dictionary n-gram, attribute and meta-word structs. The native function never reads the incoming value and only writes the locked data pointer. Declaring it `ref` is therefore misleading and implies the caller's value matters. Changing the parameter to `out` matches the native contract and lets the compiler enforce assignment. It also means the runtime need not marshal a value in.

This is a signature change, so the declaration in `NativeSafeArrayMarshaler` has to switch to `out IntPtr`. Every call site must follow, including the ones in this file and in the separate n-gram, attribute and meta-word marshalers, or they will not compile. I'll search the project for any remaining `ref` callers. The existing `new IntPtr()` and `IntPtr.Zero` initializers are now redundant but harmless, so I'll leave them rather than widen the edit. Behaviour should not change: `IntPtr` is blittable, so the same pointer comes back either way. A test should round-trip a SafeArray through one of these marshalers and check that the element values it reads are unchanged.